The remoting proxy and host sources carry using directives for namespaces they never reference, such as Tekla.Common.* and several GarlaDor drawing, template and app-service namespaces. This adds noise and false dependencies. These files should import only what they actually use and still build unchanged.

This file opens with using directives for Tekla.Common.AppService, Tekla.Common.Geometry.Internal, Tekla.Common.Logging, Tekla.Common.Utility, GarlaDor.Drawing, GarlaDor.ModelInternal.RemotingPrivate.AppService and GarlaDor.TemplateBuilder. As far as I can tell, nothing in the file uses a type from any of them. They imply dependencies on drawing and template assemblies that a remoting proxy shouldn't need, and they make name clashes more likely. I'm keeping the System imports, GarlaDor, GarlaDor.Filtering.Categories, GarlaDor.Model, the Proxies namespace and the Brimeto.Remoting imports. Sibling proxy and host files get the same cleanup, and elsewhere the explicit interface implementations now name GarlaDor.ModelInternal.ICDelegate.

I'm removing whole directives rather than adding aliases. The risk is a type that resolves only through one of the removed namespaces, for example an extension method or an attribute. So the check is simple: the project must still compile with no new errors or ambiguities, and remoting behaviour must not change.